When sharing a site fails, for example because the cloud refuses the invite after the site was taken away from this user on another device, the app still shows the "Successfully Added!" confirmation and navigates onward as if the invite went out. Users are told a share happened when it didn't. A failed share should not be reported as sent, and the user should stay where they are.

Both share handlers, OnShareButtonTapped and OnNewShareButtonTapped, wrap the call to _siteSharer.Execute in an inner try/catch. That catch sends the exception to analytics and does not rethrow. All success feedback lives in the outer finally block: ShowSiteSharedPopUp and navigation to "SitesPage" in the first handler, and navigation to "SiteSharedVerifiedPage" in the second. Because finally runs whether or not Execute threw, a refused share looks exactly like a successful one.

I'll keep the swallow-and-log structure rather than rethrowing, since async void handlers would crash on an unhandled exception. I'll set a local flag right after Execute returns and make the popup and navigation conditional on it. I could move the feedback into the try block after Execute instead, but the flag leaves the finally block's order intact: popup, then navigation, then IsBusy cleared. It also means IsBusy = false and the UserEmail reset still happen on failure. Clearing the email after a failed attempt is debatable, but I'm keeping that behaviour as it is. The test should empty the site's members so the cloud rejects the share. It should then assert that "Successfully Added!" does not appear and that no invitation was recorded. After that, restore membership and confirm a retry succeeds.